The test classes carry summary comments that cite numbered "Jobs" (for example "Jobs 3, 9, 11 and 12"). Those numbers mean nothing to anyone reading the tests now. Some local names are also vague, such as a ulong called `host` that actually holds a network object id. The wanted outcome is that each summary describes only what its tests cover, and that names say what they hold, so the tests read clearly on their own.

In XpTests the class summary opens with "Jobs 3, 9, 11 and 12:" before listing round XP, leveling modes, session reset and the join snapshot. The job numbers point at some external plan and say nothing useful here. I'll drop the prefix and keep the description as it is. The other test classes get the same treatment, so the summaries match each other.

The OncePerRound test stores `game.Session.Local.NetworkObjectId` in a local named `host`. Elsewhere in the suite, `host` often names a LevelDownPlayer, so the same word refers to two different things. I'll rename it to `hostObjectId`, which is the name the other test files are adopting. The renamed local is still passed to every LevelUpServerRpc call in the test. This is a pure rename: the calls, their arguments and the assertions on Level, Experience and levelSoftCap stay the same. No new test is needed. The existing tests should still pass unchanged, which confirms the behaviour is untouched. I also want to check that no other use of the old `host` name in this test is left behind, or it will stop compiling.